The `AudioChannel` enum's members are being renamed so that the left and right channels read as `LeftCh` and `RightCh`, matching the "LeftCh"/"RightCh" labels the project already uses for channel names. The delay-analysis code that fills the per-channel sample buffers still uses the old member names, so it will no longer build once the rename lands. It needs to move to the new names. Every incoming left-channel and right-channel sample must still end up in the same buffer slot as today, so delay results stay correct.

Today the receive path stores incoming audio in `_audioDataBuffer`, indexed by `(int)AudioChannel.Left` and `(int)AudioChannel.Right`. It does this in three places. The first is the accumulation branch, where `_recvDataLength + length` is still below `_audioLengthToCalcDelay` and the data is appended with `Utility.CopyData2ArrayEnd`. The second is the completing branch, where either a `lessLength` slice of each channel or the whole chunk is appended. The third is the branch that uses `Array.Copy` to copy `_audioLengthToCalcDelay` samples straight in. With the enum members renamed to `LeftCh` and `RightCh`, all of these references break.

I am renaming the references rather than keeping old aliases on the enum. Two names for the same value would invite exactly the mixing this rename is meant to end. The new names also line up with the resource keys "LeftCh" and "RightCh", which the display code already looks up. In the description's `ToString`, the comparison `this.chan == AudioChannel.Left` needs the same rename. Other users of the enum probably exist elsewhere and have to be found with a project-wide search for the old member names.

The main subtle point is that the buffers are indexed by the enum's integer value. If the rename also changed the order or the explicit values of the members, left and right data would land in swapped slots. This would happen silently, because nothing in this code checks which slot holds which channel. I still need to look at the enum definition to confirm the underlying values are unchanged. The logic itself should stay untouched: the length comparisons, the `lessLength` trimming, the `_recvDataLength` bookkeeping, and the `_isRecvData` flag handling.

A test should feed clearly different left and right signals through each of the three paths and check what ends up where. Those paths are a partial chunk that is still accumulating, a chunk that overshoots and gets trimmed to `lessLength`, and a single chunk that fills the window at once. Each case should confirm that `_audioDataBuffer` at the left index holds only left samples and the right index only right samples, and that the method returns false or true as it does today.